The WebView2 environment setup builds its options by passing positional arguments to the options constructor. This is fragile when the WebView2 package is updated. The window should still create its shared environment in the "du-lieu" data folder with the browser language set to Vietnamese (vi-VN).

When `UngDung.MoiTruong` is null, the window builds a `CoreWebView2EnvironmentOptions` with four positional arguments (null, null, null, false) and then sets `Language` to "vi-VN". It creates the "du-lieu" folder under `UngDung.ThuMuc`, creates the environment there, and caches it for later windows. The positional constructor ties this code to one parameter list. The package is probably being updated along with other files. If the SDK adds or reorders optional parameters, the call can fail to compile or bind values to the wrong options. The explicit `false` also adds nothing the defaults don't already give.

An object initializer that sets only `Language` avoids the dependency on parameter order and keeps every other option at its default. That is better than updating the positional call to match the new signature, which would just break again on the next update. The folder creation, the null check that reuses the cached environment, and `EnsureCoreWebView2Async` all stay as they are. A test should check that the created environment reports vi-VN, uses the du-lieu folder, and is created only once across windows.